The map view model's file has a long list of using directives. Many of them import namespaces the class no longer uses, such as reservation, radar, scorecard, welcome, CS and active-trip view models, DTO exceptions, ADUB, message handlers and parking. This clutter hides the file's real dependencies and may trip build warnings. The aim is to keep only the imports the code actually needs, with no change in behaviour.

The view model lives in MelriFen.Core.ViewModels.Map. It still opens namespaces that seem to be leftovers from earlier features: MelriFen.Api.Dto.Exceptions, MelriFen.Core.ADUB, Services.MessageHandlers, Services.Internal.Parking, and a cluster of view-model namespaces. That cluster covers Map.AssetDetails, Misc.CS, Misc.Welcome, Radar, Reservation.WaitingForCarReservation, ReservationDrawer, Scorecard.FreeEquipment and Trips.ActiveTrip, plus the Views.Reservation.WaitingForCarReservation import. A Views namespace in a Core view model is a particular smell. I intend to drop these and keep the ones the class plausibly uses: Commands, Messenger, Api.Dto, Enum, Extensions, Messages, the Internal services, Utils, ItemViewModels, Misc, the logger, System namespaces, MvvmCross.Base and the MAUI ApplicationModel.

The risk is that some type in the class body resolves only through one of these namespaces. Removing the import would then break the build instead of being harmless. I can't confirm this from the header alone, so the compiler is the check. Any type that breaks after the removal means I keep that one import or fully qualify the type. I'm keeping this file to import cleanup only and not touching the class body. The same sweep runs across other view models, along with the Api.DTO to Api.Dto namespace rename, so those files need to compile together. No behaviour changes, so existing tests simply need to keep passing.